Each scanned image transferred through the TWAIN helper leaves its DIB memory block locked and never frees it. Long scanning sessions therefore keep accumulating native memory. After an image is saved to disk, the scanner handle's memory should be released so repeated scans don't leak.

Right now the transfer path takes the DIB handle (dibhand) that the scanner returns and gets pointers to the bitmap and pixel data from it. It then calls Gdip.Save to write a JPEG under C:\Scan with a GUID name, and closes Thisform. The handle is presumably locked with GlobalLock earlier in this block to produce bmpptr and pixptr, though that still needs a look. Nothing unlocks or frees it afterwards. Each image leaves a global memory block behind, and because TWAIN hands ownership of that block to the application, the leak is ours to fix.

The class already imports GlobalFree, so I'll add a GlobalUnlock P/Invoke next to it. After the save branch and before closing the form, I'll unlock and then free dibhand, in that order. It has to come after Gdip.Save, since the save reads through pointers into that block. I need to check that nothing later in the method touches bmpptr or pixptr. The free should sit outside the save conditional so it runs whether or not the file gets written. A test should pin down that handle usage stays bounded over repeated scans.